The game-controls script is hard to read and maintain. Its setup, physics and GUI code is full of throwaway names like temporaryvariableGO, TemporaryVariableInt, SS, allobjects, AlphaTemp and TempColor2. It also has leftover noise: an empty public constructor, a bare return at the end of a void method, a duplicated CannonString assignment, and a hand-typed degrees-to-radians literal. I want the script tidied so each variable says what it holds and the noise is gone. Gameplay, camera setup, GUI fades and firing must behave exactly as they do now.

The script's startup code moves the main camera to a local y of 29.7 and finds "Capsule/Main Camera/CannonColiderBotton". It sets that object's local y to -6, its scale y to 7 and its layer to 11. It seeds CameraCapsule's rotation y with a SmoothStep value and parents a cloned cannon smoke object to the cannon. Later it places CameraToRender. Each of these steps runs through variables named temporaryvariablefloat, temporaryvariableGO, TemporaryVariablePos, tempvar or SS. Nothing is wrong at runtime, but the reader has to trace every assignment to learn what a variable is. Reusing TemporaryVariableInt for both -6 and 7 makes that worse.

The GUI code repeats one pattern many times. It declares a float AlphaTemp, assigns the alpha expression, copies GUI.color into TempColor, sets .a and writes it back. Then it does the same with AlphaTemp2 and TempColor2 to restore alpha to 1. I'll keep the copy, modify, write-back shape, because Color is a struct and GUI.color can't be modified in place. I'll drop the intermediate float and compute the alpha straight into the struct field. The variables get names that say their job: TitleColor and CrosshairColor in the intro, and IconColor then OpaqueColor around the success, fail and "No Cannon Balls" icons. These declarations sit in separate if/else blocks, just as the old TempColor ones did, so reusing the same names in sibling blocks doesn't collide. The alpha expressions stay character-for-character the same, so any integer-versus-float behaviour of HandOfFatePosition or the timer arithmetic is untouched. I'm changing names here, not semantics.

SleepPhysics and FreezePhysics iterate "allobjects" with "allobject". Renaming them to bodies and body reads better and changes nothing. The thresholds stay as they are: sqrMagnitude under 10 and angularVelocity magnitude under 10.

Some lines can go outright. The empty public GameControls() constructor is equivalent to the implicit default one. Unity components shouldn't carry constructors anyway, so removing it doesn't change construction. The trailing return in OnCollisionEnter does nothing. The second CannonString = CannonBalls.ToString() just repeats the line before it. In the Fire branch, 0.01745329222f is the degree-to-radian factor, and Mathf.Deg2Rad says that directly. Both are the float nearest π/180, so the ball's spawn offset, cos(pitch) times 0.001, is effectively unchanged. I'll shorten the comment there, since the constant now explains itself. The other comments describe behaviour that isn't changing, so they stay.

A few things still need a look. New local names like CameraToRender and SmokeCannon must not clash with fields or types elsewhere in the class. A local can legally shadow a field in C#, but it would be confusing if it shadowed a field the method also uses. The -6 and 7 are now int literals assigned directly to Vector3 components, where before they went through an int variable. The converted value is identical. The serialized public fields are untouched, so scenes and prefabs keep their values. No other file should need changes, because only locals and a redundant constructor go away.

Testing should pin down that behaviour is identical. After load, the main camera's local y should be 29.7. The cannon bottom collider should have local y -6, scale y 7 and layer 11. The smoke clone should be parented to the cannon. CameraToRender should sit at its fixed position. Sleep and freeze should affect the same bodies. The intro title and crosshair alphas should track sin(timeSinceLevelLoad*100) as before. The success and fail icon fades should follow HandOfFatePosition, with alpha restored to 1 afterwards. A fired ball should spawn with the same vertical offset for both upward and downward pitch.